On SelectStatus and the other Select… controls, setting TextImageSource where the control is used never shows the label image. The image stays collapsed even when an image is given in markup or through a binding. The image should appear whenever TextImageSource has a value and hide when it is cleared, so the caption image can actually be used.

The constructor sets LayoutRoot.DataContext and the default Label. It then checks TextImageSource, and if it is null it collapses LabelImage. Markup and bindings only apply after the constructor has run, so this check always sees the null default and always collapses the image. TextImageSourceProperty is registered with PropertyMetadata that has only a null default and no change callback. Nothing ever makes the image visible again. I could move the check into a Loaded handler, but that would miss later changes to the binding. A property-changed callback covers both the initial markup value and later updates.

The callback sets LabelImage.Visibility to Collapsed when the new value is null and to Visible otherwise. It runs only on changes, so I keep the constructor check to handle the unset case. I also correct the comment there, which claims no callback exists. The same pattern is in SelectPF, SelectLage, SelectMerkblatt, SelectAusfuehrung, SelectAggregatszustand and SelectWSGZone, so each gets the same fix. Tests should pin down three cases: an image set in markup is visible, clearing it collapses the image, and an unset control stays collapsed.